On the C Code page of the wizard, code typed into the text box can be lost. If I type into a category and then leave the page, for example via Overview or Finish, without switching categories first, that text is missing from the generated replacements. Whatever is in the box for the current category should be kept when the page closes, and the default code should still follow the port counts.

The C Code page edits several code categories through a single text box, textCCode, with the category chosen in cbCodeCategory. The current box contents seem to be written into replacementsDictionary only from CbCodeCategory_GotFocus, probably when the user is about to switch categories. PageFiveInputForm_Closing does not do that step. It only checks whether $CG_DECL$ is already present and fills in defaults if it is not. So text typed into the last category before closing never reaches its key.

The simplest fix is to have PageFiveInputForm_Closing call CbCodeCategory_GotFocus(sender, e) first. That reuses the existing store logic, and a second copy of it on every navigation button would be easy to get out of sync. Because that store now runs before the $CG_DECL$ check, I need to confirm it does not write an empty or partial entry that stops the port-based defaults from being generated. I'll check what the handler writes when the box is empty.

The tests should cover both exits. One run ticks isCCode, types an include line, leaves via Overview, then finishes; $WANT_CODE_GEN$ should be "1" and $CG_INCLUDE$ should hold the text. A second run focuses the combo, selects "Main-line Code", types, and finishes straight away; $CG_MAIN$ should hold the text. A second test adds two inputs, deletes one output, and visits C Code. It checks that $CG_DECL$ still contains the output array line and that $CG_MAIN$ is the myFunc default with the three input placeholders, which guards the default path against the new store call.